The exportSettings method, which builds the HTML summary of the network and runner settings, is hard to read because its local names do not describe what they hold. The string that collects the definition-list entries is called resetStr, though it has nothing to do with resetting anything. The hidden-layer accumulator and its loop variable have cryptic abbreviations. Anyone maintaining the settings export has to work out what each variable means before touching it. The locals should be renamed so the method reads plainly. The exported HTML must stay exactly the same.

At present exportSettings builds a string named resetStr by appending one "<dt>…</dt><dd>…</dd>" entry per setting through the defLine lambda. It covers population size, run length, the three training flags, inputs, outputs, hidden layers and back propagation. Learning rate, momentum and growth rate are added only when doTraining or doHybridTraining is set. At the end it wraps everything in "<dl>". The hidden-layer line comes from a foreach over the "hidden" entry of the netParams hashtable. That loop appends each element and a space to a string called hidln, using a loop variable ln. The name resetStr is probably left over from some other method, because this string is an HTML fragment. hidln and ln are terse enough that a reader has to infer that they mean layer sizes.

I plan a pure rename. resetStr becomes settingsHtml, hidln becomes hiddenSizes, and ln becomes layerSize. I'll keep every expression, the order of the appends, the conditional block and the return wrapper as they are. The output stays identical byte for byte, including the trailing space after the last hidden size and the leading "\n\n". I could also switch to a StringBuilder, or fold the repeated netParams lookup into the existing nnetParams variable, since the code already fetches that hashtable twice. But either of those changes behaviour or structure. It is also not what the request asks for. Keeping this to names makes it trivial to review.

There is also an edge case to keep as it is. If "hidden" is empty, hiddenSizes stays the empty string and the dd element is empty, just as now. The casts to IEnumerable and Hashtable stay as they are, so any failure they raise now still happens the same way. Because these are method locals, no callers or other files depend on the names. I only need to make sure every occurrence inside the method is renamed, so nothing is left referring to an undeclared variable. The compiler will catch any I miss. InvokeStatic below is untouched.

A test should pin down the exact exportSettings string for a known configuration. It needs one case with training enabled, so the learning-rate, momentum and growth-rate lines appear. It needs another with training and hybrid training both off, so those lines are absent. It should also check the hidden-layer line, trailing space included. Comparing that output before and after the rename confirms the change has no effect on behaviour.